The PlayGrid field for the right-hand spawn/escape points is spelled RightSpawsEscapeGrid, a typo that doesn't match its sibling LeftSpawnEscapeGrid or the CreateRightSpawnEscapeGrid factory. It makes the code harder to search and read. The field should be spelled consistently with its counterparts.

PlayGrid exposes two public Grid<Vector2> fields for spawn and escape positions. The left one is named LeftSpawnEscapeGrid, but the right one is RightSpawsEscapeGrid. The constructor assigns it from CreateRightSpawnEscapeGrid, so the method name already uses the intended spelling. The misspelling is the only problem, and behaviour is fine. I want to rename the field to RightSpawnEscapeGrid. I'm not adding a property or an obsolete alias, because this is an internal game class and a clean rename is simpler than keeping two names.

Because the field is public, every reader has to change along with it. I know of one path-building class that uses it. When the start side is Left, it builds a StraightPath ending at the right grid. When the start side is Right, it starts from the right grid. When the end side is Right, the path runs from the CheeseGrid to the right grid. All three uses need the new name, and the indices stay as they are. I should also search the project for any other uses, including serialized or inspector references, which may break silently. There's no logic to test. A successful compile, plus a quick play check that right-side paths still spawn and escape correctly, is enough.